The persistence module no longer builds against the AutoMapper version the project targets. That version's mapper configuration takes only the configuration delegate, with no logger factory. The module should build cleanly with the same mapping behaviour as today. It should also stop depending on Microsoft.Extensions.Logging.Abstractions, which it pulls in only to pass an empty logger. Stale using directives elsewhere should be tidied as part of the same pass.

Two places in this module build a MapperConfiguration. GetVideoObjects builds a local mapper on each call so it can project the four HighlightBoundingRect* columns into a RectangleF. The constructor builds the shared config that every other method uses through `mapper`, including the LicensePlateObject map that fills TimeStamp from CreatedOn. Both MapperConfiguration calls pass NullLoggerFactory.Instance as a second argument. That overload probably does not exist in the AutoMapper version being targeted, which is why the build breaks. Since the logger factory is a null instance, it contributes no logging anyway. I am dropping the argument rather than keeping the logging abstractions package just to satisfy a signature. That also lets the Microsoft.Extensions.Logging.Abstractions using go.

The map definitions themselves stay untouched, so runtime mapping should not change. While I'm at it, I'm removing using directives in other files that look unused, such as ForensicSearchCommon.Extensions, Genetec.Sdk.Diagnostics.Logging and Genetec.Sdk.WeakEventManagers. The package reference probably needs aligning too. A test should pin down two things: a VideoObjectModel maps to the expected bounding rectangle, and a LicensePlateObjectModel's CreatedOn lands in TimeStamp. Asserting that both configurations pass AssertConfigurationIsValid would also help.